In the community level browser, loading another page of results uses whatever is in the search box right now, not the text of the search that was run. If the box is edited after searching, later pages mix in results for a different query. Later pages should continue the original search.

Right now the level search copies the static searchString into request.SearchString on every call. When page is 0 it clears searchResults.communityPack.Levels and resets showResultCount. That static holds whatever the user has typed, so a page-1 request made after the text changes asks for a different query. Those levels are then appended to a list that was built for the old query. The user-search menu has the same fault, and I'm fixing it there too by picking the search text from page == 0.

My fix is to store the query in a new static, lastSearchString, at the moment a page-0 search starts. That is also where the results are cleared. Every request then reads the stored value. I won't try to block edits to the text box, because typing a new query is fine and only becomes a new search when the user presses search.

A test should cover these steps: search "a", change the box to "b", load page 1. The request should still carry "a", and a fresh page-0 search should switch to "b".